The countdown timer is meant to turn a semi-transparent orange in the 30–20 second range and a semi-transparent red in the 19–1 range. Instead it shows wrong colours, because the values are given as 0–255 bytes where Unity's Color expects 0–1 floats. The timer should show the intended orange and red.

In Countdown, the timer text colour is set with new Color(255, 150, 0, 202) when timeLeft is from 20 to 30, and new Color(255, 0, 0, 202) when it is from 1 to 19. Unity's Color constructor takes floats in the 0–1 range, so these byte-style values end up far above 1. On screen the alpha is fully opaque, and the "orange" probably renders close to yellow or white rather than the wanted 150/255 green. I'll divide each component by 255, which gives 1f, 150/255f, 0f, 202/255f for orange and 1f, 0f, 0f, 202/255f for red. Color32 would also take bytes, but it's a different type, and the test compares against Color, so float Color is simpler. The range conditions and the "last colour stays" gaps don't change.

LevelTests asserts the old wrong values, so it has to change with the code. The assertions should use the exact same float expressions, so Color equality holds after 63 and 550 steps. That pins both the orange and the red stage.